The background controller keeps its cycling state in three private integers named a, b and c. One is the index of the background sprite now showing, one is the index of the sprite fading in, and one is the direction of travel through the array. Nothing in the names says which is which, so anyone touching the fade or bounce logic has to work that out first. The same problem with single-letter or vague names shows up in a few other scripts. I want these fields to have descriptive names so the ping-pong cycling reads plainly. Behaviour must not change at all.

Here is what the controller does today. In Start it sets c to 1 and picks a random index a into m_BackgroundSprite. It turns that sprite on with _Alpha at 1 and gives every other sprite _Alpha 0. It then computes b as a + c. If that runs off the end of the array, it sets b to a - c and flips c to -1. Finally it activates sprite b so it is ready to fade in. In BackgroundChange, sprite b's alpha rises by deltaTime until it reaches 1. At that point sprite a is reset to alpha 0, moved to the "background" sorting layer and deactivated, and b goes to "Default". Then a takes b's value and the next b is computed. The bounce check tests both ends, the array length and -1, and flips c each time. So a is the current index, b is the next index and c is the step. The logic works. The only problem is that it cannot be read without tracing it.

I'm naming them mCurrent, mNext and mStep. The m prefix matches the file's other private fields, such as mTime and mSplayer, while public fields use m_. One alternative is to fold the bounce into a helper that returns the next index, since the same block appears in both Start and BackgroundChange. That changes structure, though, and the Start copy differs from the other one: it only checks the upper bound. A helper would either add the -1 check there or need a parameter. I'd rather keep this a rename and leave deduplication for later, so it's easy to see that nothing changed.

Edge cases stay exactly as they are. Start handles only the upper end. If the array has a single element, mCurrent + mStep equals the length, mNext becomes -1, and the indexing throws. That is true before and after the rename. In BackgroundChange the checks compare with == against the length and against -1, and I'm keeping those comparisons and their order untouched. The assignments mNext = mCurrent - mStep have to come before mStep is flipped, because the subtraction relies on the old sign. I need to keep that ordering when I rewrite the lines.

All three fields are private, so the rename stays inside this class. Serialization isn't affected, because private non-serialized fields don't appear in scenes or prefabs. The public fields (m_BackgroundSprite, m_Backgroundmat, m_Star) keep their names, so inspector references hold. I still need to check the part of Update I haven't reread to make sure every reference to a, b and c is converted. I'm doing the same kind of rename in the fog, planet and start-scroll scripts: m_TargetArray becomes m_TargetPos, t and c become mPiece and mCusp, and the local num and a become distance or position.

A test should confirm that behaviour is identical. With a fixed random seed and a sprite array of, say, four entries, call Start and then BackgroundChange repeatedly. The sequence of active indices should bounce between the ends the same way it did before. At each step exactly the current and next sprites should be active, and sorting layers should swap as described. GameMgr.Inst.BackGroundChange should be cleared once each fade completes.